BearingTo on GNSS position readings gives angles measured from east, counter-clockwise, the mathematical convention. Callers and users expect a navigation bearing measured from north, clockwise. A point due north should come out at 0, and one due east at π/2.

BearingTo currently passes the north component (cos φ1·sin φ2 − sin φ1·cos φ2·cos Δλ) to Math.Atan2 as its first argument and the east component (sin Δλ·cos φ2) as its second. That makes the angle start at east and run counter-clockwise, and the comment says so openly. A target due east comes out as 0 and one due north as π/2, which is backwards for a bearing. The fix is to swap the two Atan2 arguments so east is y and north is x, which gives north-clockwise. Post-processing the existing result with π/2 − θ would also work, but it would need extra range handling. The result stays in radians within Atan2's [−π, π] range, so westerly bearings are still negative. Callers that compensated for the old convention probably need a look. I'll update the comment as well.

For the test, I'll build readings at radian coordinates through Activator on the internal GnssPositionReading type. From 0/0, a point 0.001 east should give π/2 and a point 0.001 north should give 0, both to 9 digits. Those two cases pin down both the axis and the direction of rotation.